The test application still pulls in the OAO_Operation_Panel namespace just to read and write its small XML settings and point-list files, and it uses that library's drive status enum. This couples a standalone test tool to the operator-panel project. The motion point list save/load, the circle-diagram settings and the drive power-on status handling should rely on the DravoTra library instead. The files written and read must keep the same structure and attribute names, so existing saved point lists and settings still load unchanged.

Right now the point list code in this form writes each MotionPointData_t as a "Point" child element through PcNcXmlUtilities.AddChildElement, with posX, posY, posZ, velX, velY, velZ and Mks as attributes. Loading reads each attribute back with PcNcXmlUtilities.GetAttributeValue cast to string and then calls double.Parse. The only reason the form imports OAO_Operation_Panel is that helper class. The same holds for the circle-diagram settings form, which uses AddChildElement, FindChildElement and GetAttributeValue. The serial/IO code uses ShDrvStatus.PowerOn to set and clear a bit in drive_status.

DravoTra provides XmlUtils with the same three helpers and a DriveStatusFlags enum with PowerOn. So the cleanest route is to swap the using directive and replace the class and enum names at each call site, leaving arguments, element names and attribute names alone. I'm not wrapping the old helpers in a local shim or copying them into this project. That would keep the dependency alive, or duplicate code that DravoTra already owns. I still need to confirm that XmlUtils.GetAttributeValue returns the same kind of object for a missing attribute. The point loader passes the result straight to double.Parse with no null check, so any difference there would change how bad files fail. DriveStatusFlags.PowerOn must also have the same bit value as ShDrvStatus.PowerOn, or the power-on bit the app sets and clears would change.

I'm deliberately not touching the culture-dependent number formatting. The comments already note that SaveList and LoadList both use the current culture. Every other file that references PcNcXmlUtilities or ShDrvStatus also needs converting, and so does the project reference. A test should save a point list, load it back, and compare all seven fields. It should also load a settings file written with the old code and check that Dr1 through Show2 come back intact.